Several test suites pause for one frame by writing Wait (0.05f) as a bare literal, repeated across the shooting, target, menu and level tests. The intent, waiting one simulated frame so deferred work can run, is invisible. The value is also scattered, so changing the frame step means hunting down every copy. These one-frame waits should name their intent.

In ShootingTests the one-shoot countdown and the reload test both call Wait (0.05f) between two presses of the same button. That pause stands for "let one frame pass", so the countdown or reload can advance. The same literal appears in TargetTests, MenuTests and LevelTests before scene loads, clone spawns and destroyed objects are checked. Nothing ties these numbers to the frame step the Player base class actually simulates. If that step changes, each copy would have to be found and edited by hand.

I'll refer to a single FrameLength value, probably defined on Player, in place of every one-frame 0.05f. Longer, deliberate waits such as Wait (0.1f) and Wait (1.9f) stay as they are, because they mean real durations, not a frame. The asserted outcomes don't change, and the existing tests keep their role: the second Press must still see 7 rounds after shooting and 8 after reloading.